Coordinates with a comma between latitude and longitude are parsed wrongly when the latitude is south ("505000S, 0020000W") or when the hemisphere letters come first ("N505000, E002000"). Both forms appear in scraped airspace text and should yield the correct position.

CleanCoordinate turns every comma into a decimal point. It protects only "N," from this by swapping it for a placeholder first and restoring it afterwards. "S," gets no such protection, so a southern latitude followed by a comma becomes "S." and is misread. The fix is to give "S," the same placeholder treatment as "N,". In the hemisphere-first form, the comma follows digits, so it becomes a dot just before the space. The existing branch removes that stray dot, but it leaves spaceIndex pointing one character too far. The later split at spaceIndex then cuts in the wrong place.

I decrement spaceIndex when I drop the character, rather than searching for the space again. That keeps the change local. The tests should pin "PSN 505000S, 0020000W" and "PSN N505000, E002000" to their expected positions, each as a single match. The state-boundary test is also updated alongside this, because it now follows the boundary from the previous step's finish position.